The form tests are awkward to read and maintain. Many tests in the command, view and start-up suites need the Comados form to exist before they act, and each one does it by writing a throwaway local such as `var f = Form;` that is never used. That reads like a mistake and invites unused-variable warnings. Also, the command and view suites each carry their own identical helper for listing the filer's items. I want these tests to say clearly that they are starting the form, and to share one listing helper, without any change to what the tests check.

Today the shared test base class exposes a lazily built `Form`, and some tests need that form created before their first step. They get it by reading the property into an unused local, `var f = Form;`. It works, because reading `Form` builds it, but nothing in that line says "start the form". A reader might delete it as dead code, and the compiler or an analyzer may flag `f` as unused. The same pattern shows up across CommandTests, ViewTests and StartAndLineTests. Separately, CommandTests and ViewTests each define a private `Listed` property that turns `Filer.Items` into a string array. The two copies are the same.

I plan to add a small protected `Start()` to FormTest that touches `Form` and does nothing else. I wrap the read in `GC.KeepAlive(Form)` so the property read is a real call argument and not a discarded expression. That keeps the side effect and creates no variable. I considered a bare `Form;` statement, but C# does not allow that. I also considered a `_ = Form;` discard, which would work but is less self-explanatory than a named method. Every `var f = Form;` then becomes `Start();`. Where a test already touches the form through `Filer`, `Line` or `Pager`, it does not need `Start()`. I only replace the existing lines so that timing stays the same: files and folders written before the line still exist when the form starts, and `ReadIni` or `ReadShippedIni` still run after it.

`Listed` moves up into FormTest as a protected property next to `Filer`. That means FormTest needs `using System.Linq` for `Cast` and `ToArray`, and both private copies go away so they do not hide the base member. StartAndLineTests still uses `Filer.Items.Cast<string>()` inline. I leave that as is, since it compares against a sequence anyway.

None of this should change what the tests check. The point is that every converted test should still pass, which would show that `Start()` builds the form at the same point that `var f = Form;` did. While I am in ViewTests, I also want to pin down Escape behaviour. Pressing Escape in the filer should put focus back on the command line, and pressing Escape in the pager should return focus to the filer. I add those two assertions at the ends of the existing filer and pager key tests, where the form is already in the right state.